When the selected programmer update file is a damaged zip, or is not a zip at all, the zip check throws an exception rather than reporting the file as unusable. Such a file should simply be treated as invalid, the same as a zip that has no non-empty .bin entry.

Right now IsZipFileOk opens DataContext.ZipFullFileName with File.OpenRead and wraps the stream in a ZipArchive. It then walks the entries and returns true for the first one whose Name ends in ".bin" and whose Length is greater than zero. Otherwise it returns false. The ZipArchive constructor, and probably the entry enumeration too, throws InvalidDataException when the data is not a valid archive. Because nothing catches it, a bad file makes the exception escape from a method whose job is to answer yes or no.

My plan is to wrap the whole using block in a try and catch only InvalidDataException, so control falls through to the existing return false. I keep the catch narrow on purpose. Errors such as a missing file or denied access are a different problem and should still surface, so I don't catch Exception. The using block still disposes the archive, and with it the stream, when the exception is thrown partway through the loop.

Tests should cover four cases: a random non-zip file returns false, a truncated zip returns false, a valid zip with a non-empty .bin returns true, and a zip with only an empty .bin returns false.